The remittance report and the remittance error report build their header fields (facility, report name, user name) by wrapping raw text in single quotes and handing it to Crystal Reports as formula text. When a facility or org unit name, a user name, or the report name contains an apostrophe, such as "St. Mary's" or "O'Brien", the formula is malformed and the report fails to render or shows the wrong text. These headers should print exactly as entered, whatever punctuation they contain, so billing staff can produce remittance printouts for every facility and user.

Today both print paths set header values the same way. They grab the FormulaFieldDefinition behind a FieldObject in objReport.ReportDefinition.ReportObjects and assign its Text to a single quote, the value, and another single quote. That is done for fldFacility from SecurityContext.OrgUnitName, fldReportName from GetReportName() (with " Error" appended in the error report), and fldUserName from SecurityContext.UserName. The fixed report numbers 'FIN351' and 'FIN352' are literal strings and can't break. The concatenated values can.

The cause is that Crystal formula text treats the single quote as a string delimiter. Any embedded apostrophe ends the literal early, and what follows is parsed as formula syntax. The result is a formula error or a truncated header. Crystal escapes an apostrophe inside a single-quoted string by doubling it, so the fix is to double each ' in the value before wrapping it in quotes.

Rather than repeat Replace("'", "''") inline at every assignment, I'll add one small private static helper on the class. It takes the raw string and returns the quoted, escaped formula literal. Then each header assignment calls it with the plain value. In the error report I pass ReportName + " Error" as one string. That keeps the suffix inside the same quoted literal, as before, with the whole thing escaped together. I could switch to double-quoted Crystal strings instead, but that only moves the problem to values containing double quotes and changes what the report designer expects. Doubling quotes inside single quotes keeps the formula text in the same shape as now. Using report parameters instead of formula text would be cleaner in principle, but it means changing the .rpt definitions, which is much more than this needs.

Edge cases: a value with no apostrophe must come out exactly as before, quote plus value plus quote, so existing reports don't change. Several apostrophes must each be doubled. An empty string gives ''. A null value would throw on Replace. The old concatenation quietly turned null into empty. So I need to check whether OrgUnitName or UserName on SecurityContext can ever be null in practice. If they can, the helper should treat null as empty. GetReportName appears to always return a non-empty string, since it falls back to names like "Automatic Remittance".

Both report methods set the same three fields in the same way, so both need the change. The fldProvider, fldRemitNo and fldLocatorCode assignments use the same quote-and-concatenate pattern on data from the BaseInfo table. Those values are probably numeric-style codes, but they still need a look. I'll keep this change to the header fields named in the request. Any other place in the project that builds formula text the same way is worth checking separately.

A test should pin down the helper's output for a plain string, a string with one apostrophe, one with several, and an empty string. A manual check should print both the remittance and error reports while signed in under an org unit and user name that contain apostrophes. The headers must render verbatim, and the error report's name must still end in " Error".